The ProComm form code carries misspelled and vague identifiers: "divice" for device, "Inbouds" for inbounds, "protName" for portName, "Refrech" for refresh, plus throwaway names like tmp, x and bytes. They make the code harder to read and search, and they are easy to copy into new code. Please clean up these names across the form's partial files without changing any behaviour, so the code reads correctly and consistently.

In this file the misspelled fields are diviceIsAddedInLearn, diviceIsFound and InboudsCount. The serial port Connected and Disconnected handlers take a parameter called protName, and the XML doc comments repeat that spelling. The other partial files read these fields. FindTimer_Tick checks diviceIsFound, for example. So each field has to be renamed everywhere it is used, or the build breaks. The handlers only marshal to the UI thread with BeginInvoke and pass the port name on to Connected and Disconnected. Renaming the parameter is purely local, but the lambda captures it, so the capture and the param tag have to change along with the signature.

I am doing this as a plain rename pass rather than any restructuring, so the behaviour stays identical. In the sibling files the same pass fixes RefrechParameters and RefrechLinkTable, which means their definitions have to be renamed too. Those probably live in another partial file, and I need to check all their call sites. It also replaces tmp, x, bytes and erverProgram with descriptive names, drops a redundant Equals check that repeats the surrounding == test, and removes an unused static using. The 0x09 literal there is replaced by OPEN_REMAN, so I need to confirm that constant exists and equals 0x09. No new tests are needed. A clean build plus the existing find and connect flows should pass unchanged. I still need to search for any leftover references, including designer files or reflection-based lookups by name.